NormMax on Vector2 and Vector4 returns the largest signed component, so a vector like (-5, 1) reports 1 instead of 5. The Vector3 overload already uses absolute values. All three should agree and return the true max (infinity) norm, so callers get magnitudes they can rely on.

Right now the Vector2 overload returns Mathf.Max(x, y), and the Vector4 overload does the same across x, y, z and w. A doc comment says outright that these forms skip the absolute value, unlike the 3D form, so a large negative component loses to a smaller positive one. That goes against the name "max norm". An all-negative vector even gets a negative "norm", which is never valid for a norm. I'll take Mathf.Abs of each component before Mathf.Max, matching the Vector3 form. The note that documented the quirk then no longer applies and should go.

Once this lands, any caller that leaned on the signed result sees different values. I still need to find the callers and check them. Tests should cover mixed signs such as (-5, 1) giving 5, all-negative Vector4 input giving a positive result, and agreement with the Vector3 overload on the same components.